Tidy up the grass-blade code in the Footpath.Game namespace, which carries small bits of noise that make it harder to read. Some calls spell out fully qualified names where the short name would do, and the flat-blade squash copies a parameter into a one-letter local for no reason. Behaviour must not change at all; the goal is only code that reads more plainly.

ClearCell and the bilinear wear lookup both write System.Math.Floor in full, even though the short Math.Floor is enough in this namespace. Other files in the same cleanup shorten UnityEngine.Time to Time, so Math probably resolves to System.Math here as well. I'll confirm that nothing named Math in the project's own namespaces shadows it before relying on that. Both methods are hot per-blade paths, so I can't afford to change which Floor overload or cast runs. The float-to-double widening and the int cast stay exactly as they are.

In the Flat branch, `float s = scale;` only gives scale a shorter name. I'll drop the local and use scale directly. The near-zero shortcut still uses the same test, angle < 0.01f and scale >= 0.999f, which returns original untouched. Otherwise it still multiplies by Matrix4x4.Scale with scale on x and z and scale times SquashScale(angle) on y. The non-flat tilt branch needs no edit. This is pure refactoring, so the main check is a clean compile. A test should pin down two things. First, ClearCell still floors negative coordinates downward, so -0.5 maps to cell -1. Second, a flat blade at an angle just under 0.01 and full scale still gets the very same matrix value, while other inputs get the squashed y scale.